Two problems show up around a window's panes. First, when a session is opened in a pane that already shows another one, and the layout is then changed from the window menu (any of the row-by-column grids or the T layouts), the pane can go back to showing the older session instead of the one opened last. The session that was on top should stay on top. Second, the window menu's Close All removes the tabs and sessions, but a running session's connection does not seem to be closed with it. Closing everything should really end those connections.

In the layout test I open a connected session a and then a disconnected session b in the same window. The test clicks a's tab and then checks that a stays shown at row 0, column 0 through every layout. That click hides a real problem: without it, the session just opened is not the one that survives a layout change. The cause is probably in CreateDisconnectedSession. It detaches whatever session the compartment holds and drops it without looking at it, and it gives the new session no ZOrder. When the layout code later decides which session goes into a pane, probably by ZOrder, the new session has no claim to be on top of the one it covered. I will keep the session returned by DetachSession and set the new session's ZOrder one above it, or 0 if the pane was empty. I prefer this to re-selecting the shown tab after each layout change, because it fixes the ordering where sessions are created.

For Close All, the loop that detaches each session, removes it from the SessionManager and disposes its OpenCloseEffect never calls the session's Cleanup. I expect that to leave the terminal connection open. I will call t.Cleanup with an empty string after the effect is disposed. The existing checks still need to hold after the loop: the tab list is empty, the session list for the window is empty, and no session is shown in the first pane.

In the test I drop the click on the first tab and expect b, the last opened, at row 0, column 0 after every grid and every T layout. For Close All, I open another connected session d, wait until it is Running, and keep its TerminalConnection. After Close All I assert that the connection IsClosed, before the existing checks that the window is empty.